There is currently no direct way to turn a WinForms DataGrid into a printable Grid. The result should contain exactly the rows the user sees in the DataGrid, respecting any filter and sort order, and use the grid's fonts and colours. There should also be an option to print in plain black and white. Column widths are wrong when a grid's displayed columns do not line up one-to-one with the table's columns, so each printed column should take the width of the column actually shown on screen. Printing a grid should simply match what is on the screen.

The class already has the pieces for this: fill_grid_table_style builds a DataGridTableStyle from the DataTable and the grid, fill_grid_headers builds the headers, and applylayout handles layout. What is missing is an entry point that takes a DataGrid and fills Cells, the row and column counts, and the fonts. I want a constructor that takes the DataGrid plus an optional BlackWhite flag. I will read the rows through the grid's CurrencyManager, obtained from BindingContext with DataSource and DataMember. Its List is a DataView, so iterating cm.List and reading each DataRowView by the column style's MappingName gives the filtered, sorted view. Reading DtTbl.Rows directly would return every row in storage order, which would not match what the grid shows. I still use the view's underlying Table for the style and headers, because those need the column definitions.

Each cell's rectangle comes from the column style's TextBox width and height, with x accumulating across columns and y equal to r times the height. That makes the width fix in fill_grid_table_style essential. The width there is currently taken from GetCellBounds(0, i), where i indexes the DataTable's columns. If the loop skips any table column, which the style-building code probably does in some cases, i runs ahead of the displayed column index. The width for the next style should instead be looked up at GridColumnStyles.Count, the number of styles added so far. One edge case still needs a look: GetCellBounds on row 0 when the view is empty.

The Header constructor and DataGridPrint's BeginPrint reset are separate but related pieces of making a grid printable more than once. A test should bind a filtered, sorted DataView and confirm that Cells holds only the visible rows in display order. It should also confirm that the column widths match the on-screen widths when a table column is left out of the style, and that the BlackWhite flag is kept.